On Mono, reading the laptop's battery charge throws a NotImplementedException. As a result, the API "get status full" reply and the low-battery checks in the API commands fail there. The laptop's charge should be reported on every platform. Where none is available, it should count as full, the same way Windows reports a machine with no battery.

In this module, the battery command handler and the full-status builder both compute sngBotBatteryPercent as Int of SystemInformation.PowerStatus.BatteryLifePercent times 100. On Mono that property is not implemented and throws NotImplementedException. Each of these blocks sits inside a Try, so the exception probably jumps to the handler. The status string is then never built, and the low-battery speech check never runs. The same direct read appears in the watchdog, in follow mode and in docking, so this is not local to this module.

I don't want a Try/Catch at every call site. I'm adding one shared helper in the utilities module that returns the fraction 0 to 1 and falls back to 1 on NotImplementedException. That mimics Windows with no battery, so the dock triggers never fire falsely. Docking also reads BatteryChargeStatus, so it gets a sibling helper that returns NoSystemBattery. Here I just swap in the helper and keep the existing multiply by 100 and Int. A test should ask for "get status full" and check that the reply starts with "Pose = " and contains "Battery Percentage = 100", which holds where the platform reports no battery.